In the ObneMex interop wrapper, CSolutionExplorerClass exposes SyncSelection as a bare get_SyncSelection() method instead of a C# property. The coclass also has no typed members for the events of its source interface __CSolutionExplorer, so managed code cannot write explorer.SyncSelection or subscribe to events such as SolExpNodeClick or OptionsChanged on the class in the usual way. DocSolExplorerClass has the same gap. Callers need the property form and event subscription to work from C# the way the COM clients expect, without breaking late-bound callers that rely on the existing DispIds.

At the moment CSolutionExplorerClass declares SyncSelection's getter as an extern method, get_SyncSelection, carrying SpecialName, an InternalCall MethodImpl and DispId 1745027216. C# cannot bind property syntax to a method shaped like that, so callers have to call the accessor by name. The class also lists __CSolutionExplorer_Event among its interfaces, but it declares none of that interface's events, so typed event members are missing.

I am turning the getter into a real property: a virtual extern SyncSelection with a single get accessor that carries the InternalCall attribute. The DispId stays on the property. The doc comment states that the getter and setter must share one DispId, so I must not touch the id. Whatever setter declaration comes next under that comment still needs a look, so that getter and setter keep the same id. The event members are long, repetitive and driven by the source interface, so I am not piling them into this file. Instead I am marking both CSolutionExplorerClass and DocSolExplorerClass partial, so a companion file can declare the coclass interface, the event interface, and extern InternalCall events. That keeps the declarations here close to their current form. The RalbeVel wrapper gets the same partial-and-property treatment, and the JalviTraTimer CTimerClass gets a matching companion file.

Events declared in the companion file must match the names in __CSolutionExplorer_Event exactly. NodeClick is exposed as SolExpNodeClick. Any member already declared here must not be declared again in the partial. A test should check three things: SyncSelection reflects as a property with DispId 1745027216, each event on __CSolutionExplorer_Event has a matching event on the class, and the type loads without duplicate-member errors.